The IPP tag enum only has the IPP_TAG_* names. Other code, or code ported from elsewhere, refers to group and value tags by a second naming scheme, and there is no named end-of-attributes byte. The aim is to add these names without changing any tag byte.

Right now the IppTag enum in OXPd.Helpers ends at IPP_TAG_EXTENSION = 0x7f. Its byte backing type keeps each tag to one byte, matching the single tag byte that GetBytes writes. Callers that use the other naming scheme (GROUP_TAG_JOB_ATTR, TAG_NAME_WO_LANG, TAG_MIMETYPE and similar) have nothing to bind to. Code that ends the attribute section probably casts IPP_TAG_END by hand. I want these names to be aliases, not new values. So each new member is set equal to its existing IPP_TAG_* member, which keeps the two schemes from drifting. One thing to remember: Enum.ToString and Enum.GetName may return either name for a duplicated value, so nothing should rely on those names when serializing. I also add a byte constant IPP_END_OF_ATTRIBUTES, taken from IppTag.IPP_TAG_END, for writers that deal in raw bytes.

Other files probably switch to the new names. Those call sites still need a look so that no path produces a different tag byte. A test should check that each alias's value equals its IPP_TAG_* counterpart. It should also check that IPP_END_OF_ATTRIBUTES equals (byte)IppTag.IPP_TAG_END.